Restarts from the real start have no end-to-end tests. This covers the debug console's preset and dump import, and the dev log capture surviving a restart and uploading at the next start. Today only narrow fixture tests exist for presets and dumps. The wanted tests play the game from the first scene, trigger a restart and wait for it to reach the Base screen again before checking the result.

StartTests has a private static RunUntilBaseScreen. It loops frames for at most 30 seconds until the active scene is "Base" and the UI's top screen is ScreenType.Base, then asserts both. New end-to-end tests in other classes need the same waiting. The console test and the log capture test both have to play through a restart. Simply calling RunUntilBaseScreen right after firing a restart won't work, because the game is still sitting on Base with the Base screen on top. The wait would return at once, before the restart even leaves the scene.

So I make RunUntilBaseScreen internal. I add a general RunUntil(Func<bool>) with the same 30-second bound that just runs frames and sleeps, without asserting, so callers decide what to check. I also add RunUntilRestartedToBaseScreen, which first waits until the active scene is no longer "Base" and then calls RunUntilBaseScreen. The assertion at the end of RunUntilBaseScreen also catches a restart that never comes back within the time limit. The older narrow preset and dump tests can then go in favour of the real-start test.